Race cars misbehave in two ways. A bot that slows down twice, with a short drive in between, is treated as stuck and sent back to its previous nav point early, because separate slow spells add up as if they were one. Separately, holding the handbrake while the player's kart stands still can turn its velocity into NaN. Bots should be reset only after one unbroken slow spell, and the handbrake at rest should leave the kart standing.

In CarAI, CarIsStaying adds Time.deltaTime to stayTimer whenever the speed is below about 1.41 (sqrMagnitude 2), and only ReturnToNP clears it. A bot that briefly stalls, drives on, and stalls again therefore carries the earlier time forward and can cross stayTime long before it has really been stuck that long. I could make the timer decay while moving, but that is harder to reason about. Resetting stayTimer to zero as soon as the car moves faster matches the intent more simply, since only one unbroken slow spell should count, and I will update the doc comment to say so. To test it, I hold the bot kinematic for 100 frames, let it drive for 10 frames at 5 units per second, then hold it again. After another 100 frames it must still sit where it was held. After 60 more frames it must be back at prevNP and facing curNP.

In CarEngine's handbrake branch, finalDrag.x is divided by relativeVelocity.magnitude scaled by topSpeed. At rest the sideways drag and the speed are both zero, so the division gives NaN, which probably spreads into the rigidbody. I will skip the division when the magnitude is not above zero. Adding an epsilon instead would change the drag at small speeds. The test starts a race, sets the kart's handbrake field, zeroes its velocity, runs 5 frames and asserts that the velocity magnitude is not NaN.